On a first run, before language.xml exists, the program writes that file as forms open, but English texts cannot be read back in the same session. Switching back to English in the language dialog, or refreshing a form's texts, gets nothing from the unfinished file. English should work in that session and match what has been recorded so far, without a restart.

When English is current, the document lookup either returns the cached langDoc or loads enXmlPath inside a try. During a session where CreateXml has started language.xml, its root element is deliberately left open so that CreateFormInfo can append each form as it is created. The file is therefore not well-formed yet, and the writer probably still holds it open, so loading it fails and English lookups find nothing. I can't just close and reopen the writer after each form, because the open root is how later forms get added. Flushing would not help either, since the XML stays unterminated until the end.

So I'll keep an in-memory XmlDocument alongside the writer. It gets a Language root on first use. Each CreateFormInfo call appends a Form element with the same name attribute, and an Item with the same name and text for every field that actually gets written to the file. That way the mirror holds exactly what the file will hold. The lookup then returns this document for "en" when it has a root, before trying the path. Other languages still read their language_{code}.xml, and an existing langDoc still wins first. I need to check that the langDoc caching elsewhere doesn't pin a failed or stale English load. A test should pin down that, with no language.xml present, a form recorded through CreateFormInfo makes its field texts readable in English at once, and that non-English lookups are unaffected.